The SNP demo's Main method holds the host and the port answers from the console in variables named `h` and `p`. These names are then passed to every `SendTo` call further down. This is sample code that people read to learn how to register and send notifications. Because of the one-letter names, a reader has to scroll back to work out what `h` means, and `p` is easy to confuse with the parsed `port` integer. I'd like the variables renamed so the sample reads clearly. Behaviour must not change: same prompts, same validation, same fallback to the local machine, same requests sent.

Main asks "Host? " and "Port? " and reads each answer into a string, `h` and `p`. It parses `p` into the integer `port` with Int32.TryParse and stops with "Invalid port!" on failure. If `h` is empty or ".", it replaces it with "127.0.0.1". After that, `h` and `port` go into every SendTo call: the registration, and the 'foo', 'bar', high-priority, callback and sticky notifications.

The only problem is readability. `h` tells the reader nothing at the point of use, so each `reg.SendTo(h, port)` makes them look back up the method. `p` sits right next to `port`, and it is easy to mix up the raw text with the parsed number. Since this is a demo, clear names matter more here than in ordinary code.

I'll rename `h` to `host`, since it stays a string for its whole life, including after the fallback assignment. For `p` I'll use `portText`. That name says it is the unparsed input and keeps `port` for the integer that TryParse fills. I considered parsing straight from Console.ReadLine() and dropping the string variable. That would change the shape of the code rather than just its names, and keeping a named input makes the read-then-validate steps easier to follow. So the structure stays as it is, and only the names change.

Every use has to move together: the two ReadLine assignments, the TryParse argument, the empty/"." comparison and its reassignment, and each SendTo call. One missed SendTo would fail to compile, so the compiler catches it. I also need to check that `host` and `portText` don't clash with anything else in scope in the class. There is a section between the port parse and the host fallback that I haven't looked at closely. It probably needs a look in case it refers to `p` or `h` too. Comments, prompt strings, the failure messages and the way priority, callback and sticky are set on the built request all stay the same.

There is no logic to test beyond what already exists. A check should still confirm that a non-numeric port prints "Invalid port!" and returns. An empty or "." host should still end up sending to 127.0.0.1. Any valid input should still give the same sequence of register and notify requests to the same host and port.